In the animal admission form, adding a missing commune through the "add to dictionary?" prompt leaves the animal without a commune and no error is shown, so the record can be saved with the commune silently dropped. Changing the region text after a region was already matched keeps the old region. Both fields should always reflect the text currently entered, and a commune that stays unresolved should be flagged.

Right now a free-text commune is looked up by ShortName on each validation pass. If the lookup fails and the user answers yes, OnDefineCommunes opens the dictionary editor, but Animal.IdCommune stays null and no Validate call is made, so the form passes. Only the "no" branch raises "Wprowadzona gmina nie istnieje w słowniku". The region block runs only while Animal.IdRegion is null. Once a region has matched, editing SelectedRegion never triggers a new lookup, so the old id is kept.

My plan is to look the commune up again in Communes right after OnDefineCommunes returns. Then I call Validate on every path, with the predicate Animal.IdCommune == null, because in this Validate usage a true predicate means an error. A commune added under the same short name then resolves cleanly, and a cancelled or misspelled one stays an error whatever the user answered. I considered just waiting for the next pass, but the current pass still lets the save through. For regions I drop the IdRegion == null guard so the Description match runs each time. The sibling view model has the same commune and region logic, so it needs the same fix. Tests should cover: answer yes and add the commune, answer yes and cancel, answer no, and change region text after an earlier match.